Parameterised database writes in the server module go around the shared database library object. They read its private connection string through reflection and open their own connection, unsynchronised with the other callers. The wanted outcome is that these writes go through the library's own public path, serialised like the rest, so they follow that object's connection and error logging.

Today DBCommandParams reaches into MSSQLLib with GetField("ConnStr", NonPublic Or Instance), builds its own SqlConnection and SqlCommand, adds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. This depends on a private field name that could change. It also bypasses mSQL entirely, so the writes take no lock and skip the library's own open, close and logging. I am giving MSSQLLib a public ExecuteSQLCommand overload that takes an array of SqlParameter. DBCommandParams will build that array from Values and call the overload inside SyncLock mSQL. The lock is there because the library keeps one shared SQLConn and SQLCmd, so concurrent callers from timers and threads must not interleave.

The new overload logs, then rethrows. The outer Catch here still logs and returns False, so callers keep a plain Boolean. An empty Values array gives a zero-length Params array, which AddRange should accept. Tests should cover a parameterised insert landing as expected, and parameterised writes from several threads completing without connection errors.